When I filter by emission date or registration date, anything recorded after midnight on the end date is left out. A report ending on a given day misses that day's entries. The filter should include the whole end day.

Today the filter builds `DTEMISSAO between 'ini' and 'fim'`, and the same for `DTCADASTRO`. The dates come from `ToShortDateString()`, so the end bound is midnight of `DataFim`. Any row stamped later that day falls outside the range, which is the limitation the existing comment already notes. I could append a late time of day to the end literal, but that depends on column precision and adds another culture-sensitive format. A half-open range is cleaner: `>= DataIni` and `< DataFim.AddDays(1)`. It covers the whole last day at any precision. The paired filters in the Entradas code get the same half-open treatment, with parameterised values there.

The literals still go through `ToShortDateString()`, so their parsing still depends on the SQL Server session's culture, and that comment stays. I'll rewrite the BETWEEN comment to describe the new bound. Both the "0" and "1" branches need the change. Tests should check that a row at 23:59 on `DataFim` is included, that a row at midnight of the following day is excluded, and that a row at exactly midnight of `DataIni` is included.